When a length measurement is started and dragged out but the user switches to another tool (such as area measurement) before clicking its end point, the half-drawn length should add nothing to the running total length. The totals must reflect only finished measurements.

The existing test draws two complete length measurements on the canvas, then compares the document's line annotations against what the totals list reports. It never checks what happens to an unfinished length when the tool changes. I want to pin down that MeasurementManager.MeasurementTotalsModel.TotalLength does not change when the user clicks a start point, moves the pointer (which probably updates a live preview), and then switches to MeasureArea without a second click. If the preview's length is pushed into the running total during the move, or is committed when the tool switches, the total drifts.

In the test, I read TotalLength on the main thread before the abandoned gesture. Then I click at 300,100, move to 300,300, switch tools, and assert that the value is unchanged. I do the click, move and tool switch in a single main-thread call, so no intermediate state is observed separately. I place this check before the existing annotation-sum comparison, so that comparison probably also confirms that no stray line annotation is left over.